On the services screens, every tap that opens an action dialog adds another reload handler to the shared ShUtils.Dismissed event, so closing a dialog reloads the list once per earlier tap. Clearing the earlier handlers first must actually remove them. Separately, a null date or time is formatted as 01/01/0001 instead of being treated like an empty value.

ClearEventInvocations looks up the event's backing field with GetEventField on obj.GetType(). The screens call it with this, so the lookup runs on the screen's class. Dismissed is a static event on ShUtils, so nothing is found and the method silently returns. Every call site therefore leaves old handlers attached. I want callers to be able to pass the class itself: when obj is a Type, I search that type, otherwise the object's own type as before. When setting the field, I pass null as the target for static fields and obj for instance fields. Then every ClearEventInvocations(this, "Dismissed") in the screens becomes ClearEventInvocations(typeof(ShUtils), "Dismissed"). I prefer that to hardcoding ShUtils inside the helper, because the helper stays generic for instance events.

In the date and time formatters, Convert.ToDateTime returns DateTime.MinValue for null rather than throwing, so null never reaches the catch. Coercing null to "" makes it throw there, exactly like empty text. A test should open a dialog from the services list several times, close it, and check that the list reloads only once. That likely runs through the new end-to-end service tests.